In the network adapter check of the installer's requirement validator, the local variables have unclear names: a WMI searcher is called `objvide` and the query result is `queryCollection1`. The names should say what these objects are, so the code is easier to read and maintain. Behaviour should stay exactly the same.

The method gets all network interfaces. It then builds a ManagementObjectSearcher over Win32_NetworkAdapter, excluding adapters whose Manufacturer is 'Microsoft' and adapters whose PNPDeviceID starts with ROOT\. It orders the results by their Index property and loops over them, running another query against Win32_NetworkAdapterConfiguration for each adapter. The searcher is named `objvide`, and its meaning is unclear. The ordered result is `queryCollection1`, and the numeric suffix suggests a second collection that does not exist. Both names make a reader stop and work out what they are.

I'll rename them to `searcher` and `queryCollection`. This is a purely local rename: the declaration, the LINQ source, and the foreach target each change together. The WQL string, the orderby, and the loop body stay the same. I'm not changing the searcher's lifetime or disposal. That is a separate concern, and folding it in would turn a cosmetic change into a behavioural one. No test needs to change; the existing behaviour of the check is what should keep holding.